When a characteristic is deleted on the server, refreshing its parent part in the inspection plan model drops it from the cache. But subscribers to ItemsChanged get no notification, so bound views keep showing the stale characteristic. Refreshing a part whose characteristics changed on the server should raise ItemsChanged for that part.

The existing test for a part deleted on the server checks that RefreshParts removes the part. For characteristics deleted under a part that still exists, the refresh apparently updates the cache: after the refresh, looking up the deleted characteristic's Uuid through the model's indexer should give null. The missing piece is probably the event. The refresh path likely raises ItemsChanged only when parts themselves appear or disappear. It probably does not raise it when the child characteristic set of a refreshed part differs from what was cached. I need to confirm that in RefreshParts and fix it there, comparing the old and new children and raising the event when they differ.

The test should pin down the exact paths reported. Only the parent part, P("Engine"), should appear, once, and not the deleted characteristic's own path. The cache must also no longer resolve plan[5].Uuid. The setup loads the root's children first so the part is cached before the server-side deletion. The deletion goes through the rest client against a separate in-memory URI, so the test does not interfere with others.